The generated news-list scripts break when an article title contains certain characters. Each list is written out as JavaScript `document.write('...')` calls, with the title placed straight into that text. A title with an apostrophe, a backslash or a line break produces broken script, and the whole list fails to render on the page. Characters like `<` or `&` can also garble the surrounding markup. All three list generators should show any title exactly as typed, keeping the current 30-character cut-off.

Each of the three list builders follows the same steps for every row. It normalises `filename` to forward slashes and trims `title` to 30 characters. It then appends a `document.write('<TD ...>...</TD>')` line where `title` is concatenated raw between the anchor tags. That output is a single-quoted JavaScript string literal holding HTML. An apostrophe in a title closes the literal early, a backslash starts an escape sequence, and a CR or LF leaves the literal unterminated. Any of these stops the rest of the script from running, so it is the title text itself that breaks the page. Angle brackets and ampersands survive the JavaScript but are then read as markup by `document.write`.

The fix is one small helper in this file, called at all three sites, rather than three inline chains of `Replace` calls. The helper should HTML-encode the text first and then escape it for a single-quoted script string. That means handling backslash before quote, the single quote, and CR/LF. The call sits after the `Substring(0,30)` trim, so the cut can never split an escape sequence and the 30-character limit still counts visible characters. `filename` and `date` are still concatenated as they are. They come from stored paths and dates and are probably benign, but they deserve a look later.

A test should feed titles containing an apostrophe, a backslash, a newline, and `<`/`&` through each builder. It should check that the emitted line parses as JavaScript and that the written text matches the original title. It should also check that a title over 30 characters with a quote near the end is trimmed before escaping.